The lock-release helpers in the DalsaNex data layer keep their row count in a local called recsafected. That looks like a typo for "records affected" and reads badly next to the comments that explain what the count means. Other methods in the namespace have the same kind of problem, with names such as davel, __da, __cmd, aString and strTemp that say nothing about their role. I want these locals to have clear, correctly spelled names. The code should be easier to read and search, and behaviour must not change at all.

ReleaseInputDefLock and ReleaseLock each set an int recsafected to 0. They return it right away for a negative id. Otherwise they add the result of UpdateCommand.ExecuteNonQuery to it inside a try block and return it at the end. The comments already say what it holds: the number of rows affected, which stays 0 on every early return and every logged failure. The misspelled name is the only problem. Renaming it to recsAffected in both methods fixes that. It also matches the RecordsAffected style used elsewhere in the namespace, and camel case fits a local.

This is a pure rename of a local, so I keep the control flow exactly as it is. The `iSetID < 0` and `iLockID < 0` guards stay, the zero-id pass-through stays, the KeepAlive call stays, and so does the open-then-close handling of the connection. I could add a guard clause or return ExecuteNonQuery directly, but either would change how the count builds up across the try and catch. It would also move the change beyond naming, so I leave the logic alone. Every use in a method must change together, including the declaration, the early return, the += accumulation and the final return. If one is missed, the code won't compile, which makes a miss easy to catch.

The same clean-up applies to the other files in the namespace. davel becomes deleteAdapter. __da becomes adapter and __cmd becomes flattenCmd. aString, bString and strTemp become strParamName, strFieldName and strPad. None of these are public, so callers are unaffected. No new test is needed beyond making sure the build passes. Any existing tests should still see 0 for negative ids and for failures, and the real affected-row count on success.